In the notes view model, several commands bound from the notes pages do nothing. Opening the note list does not load notes. Tapping a note does not open its detail. Scrolling for more does not fetch the next page. A refresh leaves stale notes in place. The note search also breaks: its first search, which carries no "more" flag, fails, and results never replace the previous ones. The list, detail, paging, refresh and search should all work against the note service, so that users can browse and find their notes.

Right now GetNoteList, GetNoteDetail and GetMoreNoteList have empty bodies. The list-response handler appends every returned note to ApplicationDatas.Current.NoteList and shows the refresh tip when `refresh` is set. It never clears the list and never resets the flag, so a refresh duplicates the notes. The flag also stays true, and later page loads keep showing the tip. The search handler casts `sender` straight to bool, which throws when the first search fires with a null sender. It also only ever appends, so a new query never replaces SearchNoteList.

My plan is to reuse the existing paths rather than add new request logic. GetNoteList calls LoginSucced(null, null), which probably already issues the first-page request. GetNoteDetail takes the FrameworkElement from the ExCommandParameter's Sender and passes its DataContext as a NoteInfo to NoteDetail. GetMoreNoteList requests after the nid of the last note, and only when the list is non-empty, so it avoids an index error. The list handler clears the list before appending when `refresh` is set and resets the flag before showing the tip. Search treats a null sender as "not more" and assigns response.data in that case. In the other branch it still appends when `more` is true and a list already exists.

The note service also needs to unregister the NoteSearch net service alongside the others. Tests should pin down four things. Get-more appends the next page. Refresh replaces the list rather than duplicating it. Item detail uses the tapped note. A first search with no flag replaces the results, and a "more" search extends them.